The camera controller has needless clutter. The zoom handler looks up the slider component every time the slider moves, and the pivot rotation goes through a throwaway temporary. Tidy both so the code is shorter and clearer, without changing how zoom or camera rotation behaves.

Today ZP sets the camera's fieldOfView by calling GetComponent<UnityEngine.UI.Slider>() on Objects.ZPO each time it runs. That means a component lookup on every slider change, and it leaves it unclear what ZPO really is. I want ZP to read Objects.ZPO.value directly. This only compiles if ZPO is held as the Slider itself, so I still need to check where Objects declares ZPO and how it gets assigned. If it is a GameObject field wired up in the inspector, that reference has to be reassigned so it is not left null. A test should pin down that moving the slider still sets fieldOfView to the slider's value.

In the update path, NXNQ and NYNQ are slerped toward C and C1, then multiplied into CC, and only then is CC assigned to CamPivot's localRotation. I will assign the product directly. The multiplication order stays NXNQ * NYNQ, so the rotation is unchanged. The same cleanup in the drag code drops a redundant (float) cast on the x difference, which changes nothing either.